The template-export connector no longer compiles against the current model. The element type it reports as its target resource refers to a ScenarioTemplate member that probably no longer exists now that the type names have been consolidated. The bare names Scenario and Reservation also no longer resolve cleanly in this file. The export path needs to build again and keep locking and exporting the same template and image as before. Other connectors are being brought into line the same way.

Right now the export class reports ElementType.ScenarioTemplate as its TargetResourceType. It locks the template and image through LockResource, keeping the result as Reservation[], and releases them in the finally block even when a check fails. It reads the template through Dao.Scenario into a local typed as plain Scenario, and its GetActionOrder overrides take a plain Scenario. The neighbouring connectors now map old enum members onto the consolidated ones, such as VMManager to Manager and HostProfile to MachineProfile, so the template type here should become ElementType.Scenario. The unqualified Scenario and Reservation are probably ambiguous now with something else the usings bring in, since the sibling files switch to Model.Scenario and Model.Reservation as well.

I could add using aliases at the top, as two siblings do for ScenarioImage. However, qualifying each use with Model. keeps the fix local and matches what the other files do for these two types. ScenarioImage stays unqualified here, and I still need to confirm it resolves to the model type. The abstract GetActionOrder and every override must change signature together, or the overrides stop matching. A test should check that export still reserves both the template and the image under the Scenario element type. It should also check that they are released when the template read or a later check fails.